When editing a customer category, a failed save still updates the selected tree node as if it worked. This happens when the dialog returns no category object, or when the modification is rejected because the category code is duplicated. The tree should only change after a successful save, so it never shows data that was not stored.

Right now, after the edit dialog returns, the modify routine calls `Parameters.biz_CustomerTree.Modify` only if `_oCustomerTree` is non-null. When `Modify` returns false, it shows the duplicate-code error box, but execution then falls through either way. The code goes on to reassign `SelectedNode.Tag` from `Query_oByID` and set `SelectedNode.Text` from `oFrmD_CustomerTree._oCustomerTree.名称`. If the object is null, that last access probably throws. If the save failed, the node text shows the rejected name.

I am flattening the nested check into early exits. A null `_oCustomerTree` returns false, and a failed `Modify` shows the same message and then returns false. This matches the existing early `return false` above it and keeps the node update on the success path only. A test should cover three cases. A duplicate code leaves the node's Text and Tag unchanged and returns false. A null result returns false without throwing. A valid edit still updates the node.